Reconnect workers are added to the shared worker list without holding the lock that guards that list during completion and Stop. A reconnect starting at the same time as another completing or a shutdown can corrupt the list or let a worker escape cancellation. Every change to the list should be serialized.

Right now StartReconnect takes workerLock only for the device-ID check. It then builds the BackgroundWorker, wires up OnReconnectWork and OnReconnectCompleted, and calls reconnectWorkers.Add with no lock held. The doc comment says outright that changes on completion and during Stop do happen under workerLock, so the add is the one unguarded writer. A plain list is not thread-safe. A concurrent add and remove can corrupt it, and an add racing with Stop's pass over the list can leave that worker uncancelled.

I'll put the Add inside a lock on workerLock and leave RunWorkerAsync outside it. Otherwise the completion handler, which takes the same lock, could end up waiting on it. Folding the add into the earlier ID-check block would also close the gap between the check and the add, but I'm keeping it narrow for now and updating the comment to match. A test should start reconnects while Stop runs and confirm that no exception is thrown and no worker is left running.